The dungeon list tests run against a single dungeon that the test writes into the loader's tables and the server's open list. They never touch the dungeons the game actually ships. So we don't know whether the real data gives a sensible list. That means the normal tab showing the wave dungeon's group under its proper name, and the challenge tab becoming available because a normal dungeon sits in a challenge group. The list tests should run on the shipped dungeon data. C1 should check that the real name appears and that the challenge tab is on.

Today the `List` helper fills the tables by hand before it opens the menu. It puts dungeon 5 into `AreaMapDataLoader.Instance.Dungeons` as a wave dungeon in group 1 with 10 stamina. It adds group 1 as `e_DungeonType.NORMAL`, adds a schedule row for group 1 on `e_DayOfWeek.Allday`, and sets `Game.Dungeons[5] = (1, 10)` so the test server reports it open. Everything after that, including the tutorial flag, the prefabs and C1's stamina and warp checks, runs against this made-up entry. The entry has no name and no second group. So C1 can only prove that some row appears and leads into the level list, not that the real tables produce the list players will see.

I want the helper to stop planting data and rely on what the loader reads from the shipped tables. That should be wave dungeon 5 in normal group 1 and a normal dungeon in a challenge group, both 10 stamina and open all day. The server side should mark them open on its own. I'm removing the `Game.Dungeons[5]` assignment on that basis. I still need to check that the fake server really opens the shipped dungeons without the test's help, or C1 will stall waiting for the warp. The stamina cost stays 10, so C1's expectation that stamina drops to 90 should still hold. The dungeon lobby map check does not depend on the planted entry.

With two groups of different types in play, the list has more to decide. It should put the wave dungeon's group on the normal tab and switch the challenge tab's button on because a challenge group exists. I'll check that through `UILabelButton.isEnabled` on `tabChallengeButton`. That property probably reads the button's collider, as NGUI buttons usually do. A button built without a collider would then read as disabled whatever the list decides. So the helper has to give `tabEventButton` and `tabChallengeButton` a `BoxCollider` each, as the real prefab would. I'm adding both rather than just the challenge one, so the event tab behaves the same way if the list toggles it too.

I considered keeping the hand-built entry and adding a second planted group to cover the challenge tab. That would still test the list only against data the test invents, and drift between the test and the shipped tables would go unnoticed. Reading the shipped data is the point, so the setup code goes away instead of growing.

For the test, C1 keeps the result of `Choose(me)` and finds the first `DungeonListItem` under the window's `table`. It asserts that the item's `dungeonNameLabel` text equals "試練の塔", which pins both that the row comes from real data and that its name is filled in. It then asserts the challenge tab button is enabled. After that, the existing yes-to-enter, warp and stamina checks continue unchanged. The helper's comment and C1's comment need rewording to describe the shipped dungeons and the tab colliders instead of the planted dungeon 5.